The purchase order detail screen can only be opened pre-filled from another purchase order. When it is opened from a requisition or a quote, the user gets a blank order and has to retype the lines, the deadline, the supplier and the terms. Orders made from a contract also lose their contract number, delivery mode, invoice type, tax and payment terms once the detail screen copies them. Requisitions and quotes should become orders that carry their data and keep a link back to their source bill. Contract-made orders should keep all their terms.

Today the detail view model's LoadNewInfo checks whether _anotherInfo is a PurchaseOrderBillInfo. If it is, the screen shows PurchaseOrderBillInfo.Copy of it. Anything else gets a fresh order with one empty ProdInfoOfPurchaseOrder row. That order-to-order Copy carries delivery place codes, address, project name, the PropValue fields, the lines and ProdNos. It does not carry DeliveryMode, InvoiceType, IsInvoced, TaxRate, PaymentMode, PaymentConvention, ContractTerms or CustomContractNo. The contract screens hand over an order already made from the contract, and LoadNewInfo copies it a second time. That second copy drops exactly these fields. So the first fix is simply to add those eight assignments to the order-to-order Copy.

For the other sources I want to follow the pattern already in the entity: static Copy overloads keyed on the source type, as with Copy(ContractInfo), plus per-line ProdInfoOfPurchaseOrder.Copy overloads. I considered having the requisition and quote screens build orders themselves, the way the contract screens do. That only repeats the double-copy trap. It is simpler if LoadNewInfo dispatches on the source type and each conversion lives next to the order entity. The view model then branches over order, requisition, quote, sale order, contract and online quotation. I still need to confirm that the sale order and quotation overloads exist with those signatures.

From a requisition, the order gets the delivery deadline, the attachments, the lines and ProdNos. Setting _purchaseRequisitionBillInfo makes the requisition the order's superior bill. From a quote, the order gets the supplier number, info, name and contact details, plus delivery mode, invoice type, payment mode, payment convention and the aggregate amount. _quoteBillInfo links the quote. If the quote's SuperiorInfo is an InquireBillInfo, the deadline comes from ExpectDeliveryDate, and the province and city codes and texts come from the inquiry, as do the invoicing flag and tax rate. The order's property is spelled IsInvoced and the inquiry's is IsInvoiced, so I have to map them by hand. Without an inquiry, those fields stay as New() leaves them.

For the lines I need ProdInfoOfPurchaseOrder.Copy overloads taking ProdInfoOfPurchaseRequisition and ProdInfoOfQuote. Each one can just call the generic Copy<TTarget, TSource>, as the contract line overload presumably does. Each conversion must guard against a null UIProdInfos and leave the lines untouched in that case. I will build the collection with a select, ToList and ToObservableCollection.

The view model also needs to fetch the server's defaults for a new order once LoadNewInfo finishes. Those defaults, our contact and remarks, should fill only fields that are still empty, so values carried from the source are not overwritten. That work is separate from the entity conversions but comes with them.

The tests should pin down the two reported paths. A requisition with two lines should give an order with the same product names in order, and the second line's quantity and unit should survive. The deadline should match, and SuperiorInfo should be the very same requisition instance. A contract with a custom number, delivery mode, payment mode, payment convention and one line should go through Copy(contract) and then Copy again, as the screen does. That order should still have CustomContractNo, the terms and exactly one line with the right product name.